Converting PPM-per-pressure values to or from PPM per millibar gives wrong results. One PPM per millibar should equal 1000 PPM per bar, but the converter is off by a large factor. Round trips must still return the original value.

The converter first turns the input into a common unit fu, then scales fu into the target unit. For Bar, the from step divides by 100000 and the to step multiplies by 100000, so the common unit is probably PPM per pascal. MilliBar currently divides by 100000000 and multiplies back by the same number, and the comment claims that factor is 1000 times the Bar factor. That is backwards. A millibar is 100 pascals, a thousandth of a bar, so a per-millibar value needs a divisor one thousandth of Bar's. The correct factor is 100.

The fix is to set the MilliBar factor to 100 in both switches and correct the comment. Both places must change together, or round trips break. Tests should check that 1 PPM/mbar converts to 1000 PPM/bar. They should also check that a value converted MilliBar to Bar and back comes out unchanged.